The index lookup for a time that falls between the last two points returns the last point, which is later than the requested time. Interior times elsewhere correctly step back to the earlier point. The last gap should behave the same way, so callers get a consistent "at or before" point.

When BinarySearch misses, the code complements the result to get the insertion position, which runs from 0 to Points.Count. It then clamps that to Points.Count - 1 and steps back one unless the index is 0 or Points.Count - 1. Because the clamp runs first, two cases collapse into Points.Count - 1: a time after the last point, and a time between the second-to-last and last points. The second case should step back, but it is never decremented, so it returns the later point. The comment only allows a later point for times before the first point.

I want the step-back to test the raw insertion position. It should skip the decrement only at 0 and at Points.Count, and the clamp should move after it. A time past the end still ends up at the last index, a time before the start still gets 0, and the final gap now yields Points.Count - 2. Changing the comparison alone would not work while the clamp still runs first, because the index could never equal Points.Count. With a single point, both miss positions still resolve to 0. An empty list already clamps to -1 and still will, which probably deserves a separate look. Tests should cover a time strictly between the last two points, times before the first and after the last, an exact match, and a one-point list.